Several configuration getters and methods in AASW15.Functions store a constant in a local variable only to return it on the next line. This adds noise and likely triggers analyzer warnings about unnecessary assignments. The functions should return their constants directly, with no change in behaviour.

Today a few members in AASW15.Functions return a constant through a throwaway local. Two property getters do this, one with customEJ set to false and one with ret set to true, and so do SKIP_PRESENTATION and CSV_ADD_NOTES, which both return false. The locals are never changed or reused, so they only add lines and probably trigger the IDE's "inline temporary variable" suggestion. The same cleanup is happening in the AASW17 services, where awaited gRPC results pass through locals like f2 or clients before being returned.

I'll return the literal directly in each case. The values stay exactly the same, so callers see no difference. One other option is turning these into expression-bodied members or constants. I'll keep the existing member shapes instead, since callers invoke them as methods or properties and the changes stay small. No tests need changing. Any existing checks of these flags' values should still pass.